The drawing code in the two custom chart controls is hard to read. In ZXGragh, DrawVertPipe draws a rectangular pipe, but its variables are named as if it drew an ellipse. The buy/sell ratio method computes both totals twice in a row. In PieGragh, the sizing helper is misspelled as "Rest" instead of "Reset". This is a cleanup: the names should say what the code does and the duplicate computation should go, with rendering unchanged.

DrawVertPipe opens a graphics container named EllipseDistGraphic. It copies x and y into ellipseX and ellipseY, builds a RectangleF spanning from y - h to y, and adds it to a path called ellipsePath. It fills the path with violet, applies FillCylinderShadow, then disposes the path and ends the container. Nothing in it is elliptical. The ellipse names probably came from a shape this method once resembled, and now they mislead anyone reading it. I'll rename to container, pipeRect and pipePath. I'll also drop the intermediate coordinates and use x and y directly, since they were plain copies. The smoothing mode, fill, shadow focus of 0.5F and disposal order stay exactly as they are.

In the ratio method, totalbuy and totalsell are assigned from the same Btdds/Bdds/Bzds/Bxds and Stdds/Sdds/Szds/Sxds sums twice, back to back. The second assignment overwrites the first with identical values, so I delete one pair. The comment about ratios starting at 1 and the scaling logic after it don't depend on the duplicate.

The PieGragh helper RestRect reads as "rest", not "reset". I'll rename it to ResetRect and update both of its callers, the constructor and OnResize. It's private, so other callers are unlikely, but I'll search the project to be sure.

None of this should change pixels. A rendering comparison of both controls before and after, at the default and a resized size, is enough to confirm the refactor is behavior-neutral.